Adding files to an absence through the popup, either for the selected absence or for a new one, leaves the absences/movements list behind it stale. The user has to refilter by hand to see the change. The list should refresh automatically once the popup closes.

Both paths in this view model that open the files popup do the same thing. The one for the selected absence builds an AbsencesAddFilesView with _proxyFileUploadControllerService, _reasons and SelectedAbsence, and the one for a new absence leaves out the absence. Each then pushes the popup with PopupNavigation.Instance.PushAsync and returns. The push returns as soon as the popup is shown, not when it closes, so nothing reloads the list after the user saves or uploads. The list only changes when FilterMovimentsCommand runs again.

The simplest hook is the popup's Disappearing event. It fires however the popup is dismissed, so I subscribe before pushing and run FilterMovimentsCommand.Execute(null) from it. That keeps the popup unaware of the view model. The other choice, passing a callback or message into AbsencesAddFilesView, would mean changing its constructor. One edge case: Disappearing also fires on cancel, which causes a harmless extra refresh. The handler must be added on both paths. A test should check that closing the popup triggers the filter command.